The schema-comparison code is hard to read and keep in step. The operator constants are written with their full global namespace path every time, even inside their own namespace. The grid colouring tests for a hard-coded "==" instead of the shared "equal" operator, so it would silently break if that operator ever changed. Match arrays carry the confusing name "rowExists2". Several values that are already strings get converted to strings again. I want this tidied so the comparison, filtering and colouring code reads clearly and uses one definition of each operator, with no change in behaviour or output.

The comparison routine walks every row of the left schema table. For each row it selects rows from the right table that match on ParentObjectName, ObjectName and PropertyName, and keeps the result in a variable called rowExists2. It then writes a diff row whose PropertyEquivalence is one of the Constants operators. Each of those constants is spelled global::BelroRen.MSSQLSchemaDiff.Constants.operatorIsEqual and so on. HasEquivalence reuses the same name, rowExists2, for a completely different thing: the set of "(Exists)" rows. The "2" suffix means nothing in either place, and having one name for two meanings is what makes this code tiring to read.

For the renames, the first array holds right-side rows that match the current left key, so I'll call it rowMatch. The array in HasEquivalence holds the "(Exists)" rows, so rowExists fits it. Both are locals, so nothing outside their methods can depend on the names. The one thing to check is that no other local in the same scope already uses these names. In the filtering code a foreach variable is already called rowExists, but that sits in another file and method, so there is no clash.

For the constants, this file is declared in namespace BelroRen.MSSQLSchemaDiff, so a plain Constants should bind to the same type. The filtering file is in the same namespace, and the form is in BelroRen.MSSQLSchemaDiff.Forms, whose enclosing namespace also reaches it. The global:: prefix only matters if something closer shadows the name. Before I drop it, I still need to check four places for anything else called Constants: a Forms.Constants type, a nested type, a property or field on the form classes, or a using directive that brings in another Constants. If any of these exists, the short name would bind to the wrong thing, or the build would fail.

In the form, the row colouring compares the trimmed PropertyEquivalence cell text with the literal "==". I'll compare it with Constants.operatorIsEqual so the colouring uses the same value the diff code writes. This only keeps behaviour the same if operatorIsEqual really is "==" with no surrounding whitespace, because Trim is applied to the cell value and not to the constant. I need to look at its definition first. If it were padded, every equal row would turn red.

I'll also remove the extra ToString calls on Properties.Resources.SQLFetchStrings_2008 and on sql.GetSetting(...). Both are assigned to string targets, and the assignments need to keep compiling, so I have to confirm that GetSetting's declared return type is string and that the resource property is typed as string. If GetSetting returns object, removing the call would break the build. There are probably more GetSetting calls further down the form that should get the same treatment so the style stays consistent.

No behaviour should change, so the tests should pin down that nothing moves. For a fixed pair of left and right schema tables, the diff table should have the same rows and the same PropertyEquivalence values as before. That includes a right side with duplicate keys, where only the first match counts, and values that differ only in case or surrounding whitespace, which count as equal. The row filter text built from the Show* flags should be unchanged for each combination of flags. Rows marked equal should still draw black in the grid, and rows with the unequal or missing-side operators should still draw red.